When an instrument carries more than one configuration item, for example a plug-in configuration alongside its own, data capture writes all of them to the same JSON file. Each write replaces the last, so only the final configuration survives and the rest are silently lost. Every configuration item should land in its own file in the capture directory, with none overwriting another.

Right now CaptureConfigurationJson loops over the instrument's configuration data items. For each one it builds the path from the CSV prefix, the InstrumentIdentifier annotation, the group separator, Strings.SFPConfiguration and the JSON extension. It opens a StreamWriter with append set to false. The path does not depend on the item, so every pass truncates and rewrites the same file, as the existing comment admits. I want to keep the first file's name unchanged so existing consumers still find it. Later items get " (N)" before the extension. A counter local to the method is enough, since the loop is per instrument. The first item gets no suffix and the second gets " (2)".

Should I key on something from the item itself, such as its name? I'd rather not. Names could repeat or contain characters a path can't hold, and a counter always yields distinct names. One thing to check is whether a numbered configuration name could collide with a duplicate-instrument numbered name. That is probably worth a look. A test should capture an instrument with two configuration items and assert that the base file holds the first JSON and the " (2)" file holds the second.